The certificate-validation callback in the FTP session factory builds the record of the presented certificate twice, once for a normally valid certificate and once for one with policy errors. The two copies can drift, so the pinned record and the compared record might differ. Both paths should describe the presented certificate in exactly one way, with behaviour otherwise unchanged.

Inside the `ValidateCertificate` handler, the path where `e.PolicyErrors` is `SslPolicyErrors.None` builds a `HostKeyRecord` inline from `profile.Host`, `profile.Port`, `CertificateAlgorithm`, `Fingerprint(e.Certificate)` and `DateTimeOffset.UtcNow`, passes it to `HostKeyVerifier.Verify`, and accepts. The failure path builds an identical `presented` record further down and stores the verification outcome for `MapConnectError`. The two constructions match today, but because they are written separately, editing one (say, a different algorithm label or host normalisation) would silently leave a clean-certificate pin that no longer matches what the error path compares against.

I'll build `presented` once at the top of the handler and use it in both branches. This is better than extracting a helper: a local is all the handler needs. Both paths already computed the fingerprint and timestamp, so nothing new runs. The only difference is that the timestamp is taken a moment earlier, which is harmless. Tests should confirm that a clean certificate is still pinned on first use and accepted. They should also check that a later certificate with policy errors is still compared against that pin, with a mismatch still recorded in `verification`.